The German comments in the receiver configuration code contain typos. The note explaining why the Telegrammanalyzer settings are saved last misspells the component's name as "Telegrammnaalyzer" in three places. Other comments in the same namespace have similar slips. These should read correctly so maintainers can search for the component by name and trust the comments. Behaviour must not change.

In three methods of this class, the list of ToSendBefehl commands is built up step by step. Each time, the SaveKonfig(clReceiverData) commands are appended last. The comment above that loop explains why: the Telegrammanalyzer restarts, so its configuration has to come at the very end. The comment spells the name "Telegrammnaalyzer", with the letters transposed. That matters beyond looks, because anyone grepping for "Telegrammanalyzer" to learn why SaveKonfig is ordered last will miss these three spots.

The fix is to correct the spelling in each of the three comments and leave the ordering logic and loop bodies exactly as they are. I'm doing this in the same pass as the other comment typo fixes in the namespace, such as "wwerden", "Eletronisch", "akitve", "odr", "Strng" and "schn", so the cleanup is consistent. Only comments change, so there is nothing to test beyond the project still compiling.